The mobile report screen cannot show collection (tahsilat) reports. The server exposes detail and summary collection lists, and the mobile reports worker can now request them, but picking either report on the report view yields nothing. Users, probably managers checking collections, need both reports to load their movement rows like the other list reports do. When the server returns no rows, they should see the usual "Hareket bulunamadı." message. When the server fails, they should see its error message.

The report view chooses a data source with a switch on the report name. Each case opens a worker or service, calls the right endpoint and wraps the result in an eOperationResult<object>. The switch has no case for "TahsilatDetayListe" or "TahsilatOzetListe", so those report names never reach wReports.customerCollectionDetail or customerCollectionSummary. Those worker methods post to "Report/TahsilatDetayListe" and "Report/TahsilatOzetListe" and return lists of eCColDetailReport and eCColSummaryReport.

I will add two cases beside the existing ones and follow the same pattern. Each one starts with a failed result that carries "Hareket bulunamadı." and calls the worker. On success it deserializes ReturnData.ToString() with JsonConvert into the typed list, then exposes only the first element's Hareketler as ReturnData. That assumes the server sends a single wrapper object that holds the movements, which I still need to confirm against the entity shape. I treat three edge cases as "not found" and leave the result failed: a null list, an empty list, and a null or empty Hareketler. When the call fails I copy PData.Message. I still need to check that the view's item template or columns can bind to the Hareketler rows for these two report names. A test should pin down three things: a populated response returns the movements, an empty response stays failed with the default message, and a service failure passes its message through.